The palette's cached list of sorted, scaled steps is a field named `natmd`, which says nothing about what it holds. Renderers across the charting code read it constantly. Give it a descriptive name so the palette-driven drawing paths are easier to read and maintain, with no change in behaviour.

This render pass walks the series. For each one it rebuilds the palette cache with `sbqrn()` when `natmd` is null or its count no longer matches the configured step count. It then tracks the largest cache size so one effect can be sized for every series. The field stores the palette's steps, sorted and scaled, and rendering code reads `m_dMaxValue` and `natja` from each entry. Its name gives no hint of this. I'm renaming it to `m_listSortedScaledPaletteSteps`, which states what it holds. Adding a wrapper property would leave the unclear field in place alongside it, so a rename is better.

It's a pure rename, so each null check, count comparison and index has to stay exactly as it is. Every reader has to move with it. That includes the surface option selection, the multi-color line thresholds, the palette uploads and the intensity layers. The intensity layers read the last entry and still fail on an empty list. Comments that still say `natmd` probably need updating too. A build, plus the existing palette rendering tests, should confirm that nothing is left on the old name and the output is unchanged.